The media transport network proxy calls its native entry points through names such as clvf, clvh, clws and clxb. Nothing about these names says which operation each one performs, so checking that SetPortName, ControlConnector, the connector setters, DeleteConnector and their End counterparts reach the right native function means tracing every name by hand. Any mismatch would be easy to miss. Each native call, here and in the other proxies and control classes, should carry a name that states its class and operation. Behaviour must stay exactly as it is today.

Today each method in this proxy other than the End methods reads TargetONo into a local and narrows the arguments before calling a static function on OcaNative.Module1. SessionID becomes a ushort, the object number a uint, the connector ID a ushort, and the dBFS level or dB gain a float. In ControlConnector, the command is cast straight to the native OcaMediaConnectorCommand enum. The result is cast to OcaStatus. SetPortName, SetConnectorConnection and SetConnectorCoding follow the call with System.GC.KeepAlive on their reference arguments. Every End method passes only the session and a handle. All of that is sound. The problem is the names of the functions being called: clvf, clvh, clws, clwu, clwx, clxa, clxb, clxd, clxe, clxg, clxh, clxj, clxk, clxm, clxn, clxp.

These names carry no meaning, and it is unclear how they were chosen. They only hint at ordering. A reader cannot tell whether clxa really ends a sink pin map or whether clxj really ends an alignment-level set. The only way to know is to find each declaration and read its signature. Swapping two End functions would still compile, because they share the same ushort-and-uint shape. A mistake like that would only show up at run time, as the wrong command being completed.

I will rename each entry point using a ClassName_MethodName pattern: OcaMediaTransportNetworkProxy_SetPortName, OcaMediaTransportNetworkProxy_EndSetPortName, and so on through OcaMediaTransportNetworkProxy_EndDeleteConnector. The other proxies and control classes are moving to the same pattern at the same time: OcaAgentProxy_SetLabel, OcaRootProxy_Lock, OcaStreamNetworkDanteProxy_DeleteFlow, and OcaStringSensor_GetStringPropertyDescriptor. Once this is done, a call site can be checked just by reading it.

I considered keeping the short names and adding a comment beside each call, or putting a managed wrapper layer between the proxies and Module1. Comments can drift away from the code without anyone noticing. A wrapper layer would double the surface for no behavioural gain. Renaming at the source is the only option that makes the compiler hold the mapping.

This has to be a pure rename. Argument order, every narrowing cast, the enum cast, the KeepAlive calls and the handling of return values all stay as they are. I will not take the opportunity to change the float narrowing or the ushort session width. The Module1 declarations need the same new names. Whatever binds them to the native implementation probably needs renaming too, and I still need to check how that binding is made. If any declaration keeps its old name, the build breaks rather than silently misbinding, and that is the behaviour I want. Every other caller of these functions elsewhere in the project also needs updating, and I should search for leftover references to the old names.

For testing, a clean build is the first check. Beyond that, a test should confirm that each proxy method reaches the native operation its name claims. The End methods matter most here, because their signatures are identical. EndSetSourceConnectorPinMap and EndSetSinkConnectorPinMap, for example, must not be swapped. The test should also confirm that the status each native call returns reaches the caller unchanged. Finally, SetConnectorAlignmentLevel and SetConnectorAlignmentGain should still pass their values to native code as floats.